The names of the regime overlays read as bare abbreviations: Bscr, Licat, Mct, Cross, Lagic, HkRbc, SgRbc, Sst, Sam, SandP, Ics, Esr, Kics, TwIcs, Naic. The overlay for Solvency II is called Alvirio, which says nothing about the regime. Anyone reading the catalogue, the clearing code or an error message that prints an overlay has to work out which jurisdiction is meant. Each overlay should be named after the regime it stands for, in step with the labels Settings shows. The catalogue ids, labels and keys that users and stored settings rely on must not change.

The catalogue lists every calculation in the order Settings shows them. Each RegimeInfo pairs a lowercase id with a RegimeOverlay member, a display label, an ExplainerKey and a FailureKey. The labels already say the regime in full, such as "Japan ESR", "Canada LICAT" and "Swiss SST". The overlay members beside them are short forms. One of them, Alvirio for Solvency II, has an unclear name that neither matches its label nor describes the regime. The mismatch is the whole problem: the identifier is the part a reader of the code meets first, and it tells them the least.

I am renaming the members so each one names its regime: SolvencyII, InsuranceCapitalStandard, JapanEsr, KoreaKics, TaiwanIcs, BermudaBscr, NaicRbc, CanadaLicat, CanadaMct, ChinaCross, AustraliaLagic, HongKongRbc, SingaporeRbc, SwissSst, SouthAfricaSam and SandPCapital. The string ids ("alvirio", "ics", "esr", and so on) stay as they are. So do the labels, the explainer keys (including "ALVIRIO") and the failure keys. Those are what Settings stores a calculation by and what callers pass in, so changing them would break saved settings and scripts for no gain. Renaming the labels to fit the enum would go the wrong way, since the labels are already the clear part. Adding a lookup table from old names to new would leave the cryptic names in the code.

The rename reaches every switch over RegimeOverlay. In the overlay code, the predicate that says which overlays clear on their own and the method that resets a package part both need the new names. The ten members there keep the same meaning: BermudaBscr, CanadaLicat, CanadaMct, ChinaCross, AustraliaLagic, HongKongRbc, SingaporeRbc, SwissSst, SouthAfricaSam and SandPCapital still return true and still reset their packages. The method that copies in a fresh result also switches on the overlay, so it changes too. Package property names such as package.Licat and package.HkRbc are a separate matter, and I leave them alone. In CalculationSession, LineItemKind.SecuritiesFinancingTransaction becomes Sft in the item-list, clone and remove switches. The wording "securities financing transaction" passed to Find stays.

Some text will change with the names. The default branch interpolates the overlay into "{overlay} is not cleared on its own; recalculate the run.", so that message will now print SolvencyII or JapanEsr instead of Alvirio or Esr. By contrast, "{kind} items are not edited here." will not print Sft, since the item-list and clone switches handle Sft before their default. That is acceptable, but any test or script matching those strings has to follow. The bigger risk is anywhere the enum is written or read by name. If RegimeOverlay or LineItemKind goes through a string enum converter, or is persisted in a run file, old data would stop parsing. That still needs a look before I rely on the rename being purely internal. Numeric values do not move, because the order of members is untouched here, but I should confirm the enum declaration keeps that order.

Other files that switch over or name these members, such as the result builder, the explainer lookup and the UI, have to be updated too. The compiler will flag most of them. Any use through reflection or string comparison against member names will not be flagged, so I should search for the old names as text as well.

A test should pin down that each catalogue id still resolves to the expected overlay under its new name, and that the labels, explainer keys and failure keys are unchanged. It should check that the set of overlays that clear on their own is exactly the same ten as before, and that each of them resets the matching package part. It should also check that clearing SolvencyII or any ICS-family overlay still throws.